When the device structure is reloaded, the tab for the device file (the SouborPristroj config view) stays open with stale content. Its title is only pushed into the status bar. The reload should close that tab instead, so the user doesn't keep working with an outdated view of the device's parameters.

ReloadStructureAsync refreshes the UI, then passes the tab title of DisplayMode.ConfigMode.SouborPristroj to SetStatusText. That only puts the title in the status bar, which looks like a slip: the intent is clearly to deal with that tab. After that, the method runs HW_TEST/U_ID, replaces the parameter tree through SetParamTree, and builds a new ActualStructure from kni.souborDT. Any open SouborPristroj tab still shows data from the previous structure. The fix is to call mainWindow.CloseTab with the same title, so the tab is closed before the new structure arrives.

I am not rebuilding or refreshing the tab in place. The contents depend on the new structure, and reopening it fresh is simpler and avoids mixing old and new state. I still need to check how CloseTab behaves when no tab with that title is open. A reload with the tab closed should be a harmless no-op. A test should confirm that the tab is gone after the reload and that reloading without the tab open does not throw.